The text screen dump from the test host lists each button only by name and whether it is off. It says nothing about how big the button is, so layout problems such as a squashed or oversized button go unnoticed. Each button line should also show its width and height.

Right now Show() walks the canvas and prints every Button as its name in brackets, with " (off)" when it isn't interactable. Texts and masked reel images get their own lines. The size comes from the object's RectTransform: its rect width and height. A scaled button would be misreported unless I multiply by the transform's localScale x and y, so I do that. I take only the local scale and leave out lossyScale, so any scaling on a parent is not included. That seems acceptable for a readable dump, but it is worth knowing. The size goes between the bracketed name and the " (off)" marker, so a line reads like "[name] WxH (off)".

This breaks every test that does substring matches on "[name] (off)", because the closing bracket is now followed by a space and numbers. Matching exact sizes in those tests would be brittle, so I switch them to Host.Find. That needs care in the "(off)" cases, since those tests would now assert the object is not found. That probably depends on how Find treats inactive or non-interactable objects, and it still needs a look. A test should pin down that the dump contains a plausible size for a known button.